Reading a certificate's thumbprint from a pfx file currently leaves that certificate's private key stored on the machine. It stays there after the call returns, even though only the thumbprint was needed. Getting a thumbprint should leave nothing behind. The key should be held only for as long as the lookup takes, on both the success path and the several-certificates error path. The returned thumbprint and the existing errors should stay the same.

Today GetCertificateThumbprint imports the pfx into an X509Certificate2Collection with X509KeyStorageFlags.PersistKeySet, and the comment says this on purpose: the private key stays stored after import. Nothing in this method uses the key. It only reads Thumbprint, or throws InvalidOperationException when the file holds more than one certificate. So every call leaves key material behind for no reason. I will import with DefaultKeySet instead and update the comment. The note that a null SecureString fails in ToUnsecureString before the import still holds.

Dropping persistence alone still leaves the imported certificates holding key resources until they are collected. So I also want to release them with X509Certificate2.Reset on every path where they exist. A small private static helper that walks the collection keeps this in one place. The multi-certificate branch calls it before throwing. The success branch copies the thumbprint into a local first, then releases, then returns it. When the file holds no certificates, the method still returns null and there is nothing to release. A test should check that the thumbprint of a single-certificate pfx is unchanged. It should also check that a multi-certificate pfx still throws the same message and that an empty file still yields null. If the test environment allows it, it should check that no key stays stored after the call.